In the hero view, hero cells are not cleaned up correctly. When a hero is recalled, a fresh cell is created while the old one stays attached to its scroll holder. Reloading the list also rebuilds every cell, even ones that already exist. This leaves stale or duplicate cells in the scroll list and leaks UI objects. Each hero should always have exactly one correct cell in its slot.

When a recall completes, the handler finds the matching entry in heroList, updates its heroView, and calls CreateHeroCell. It then attaches the result to heroScrollNode[i] without removing the cell that was already there, so the old node stays parented and is never disposed. I'll remove the old node from its parent and dispose it before building the replacement. When sortingCount drops to 0, heroList is sorted and RefreshScrolPan re-adds nodes by index. Before the sort, I'll detach every node from its holder with RemoveFromParent(false) so the nodes survive and can be reattached under their new indices.

The loading coroutine also calls CreateHeroCell for every entry it does not skip, without checking for an existing node, which overwrites existing nodes. I'll only create a cell when node.node is null. The refresh already clears each holder before adding, so its comment should say the list was rebuilt after a reload rather than re-sorted after a summon. A test should recall a hero and then sort and reload. After that, each holder should contain exactly one child, and no disposed node should still be referenced.